Stars are lost in two situations. Finishing a level after the last level has been unlocked records no stars, and the final level never keeps its stars at all. Winning a level after the pause button was pressed also never brings up the Success screen. Players lose the progress they earned, so both cases should record stars and finish normally.

In LevelCompleted, the guard compares currentLevel to TotalLevels, not the level just played, which is held in the "Complete" pref. Once everything is unlocked, currentLevel is probably the last level, so replaying level 2 skips both the stars and the Save. Pause sets gameEnd, the same flag used for a real ending, so a later win probably cannot reach Success. I am moving the check onto "Complete" and always writing Stars and saving. I am also giving pause its own flag in Popwindows so the timer stops without faking an ending. Save gets a temp-file swap so a failed write leaves the old save intact.

In these tests, I use UnlockAll and then Play(2) with four Destroys and "next", and assert Stars[1] is 3. A second test pauses, destroys the remaining enemies, waits, and asserts Success is shown, before the existing Rate and back checks.